Findings marked Critical, the most severe level, currently produce prescriptions with only Optional urgency. That ranks them below ordinary warnings when prescriptions are sorted. Critical findings should get Strong urgency, the same as errors, so the most serious problems come first.

The urgency switch in PrescriptionEngine maps Error to Strong, Warning to Recommended and Unknown to Optional. Everything else falls through the discard arm to Optional. DiagnosticSeverity is declared in rising order and ends with Critical, so a Critical finding hits that discard and gets Optional. Prescriptions are sorted by urgency in descending order, so the worst findings drop to the bottom. The simplest fix is to match Critical together with Error in the Strong arm. I could add a higher urgency level instead, but PrescriptionUrgency stops at Strong, and a new level would probably touch sorting and display for little gain. Changing the default arm to Strong would be wrong, because Ok and Info rely on it to stay Optional.

The default constructor currently passes configPath: null to AffiliateLinkProvider. I'll call the parameterless form instead, since that constructor's signature probably changes alongside this. That needs a look to confirm the default still means no config file. Tests should check that a Critical finding yields Strong and that Error stays Strong. They should also check that Ok and Info still yield Optional.